Permanent effects on a unit, such as Masked or ClosedFromArrows, are not handled consistently. Ones already on a unit when the battle loads are not tracked with the others, and a remove event does not take a permanent effect off. They should stay until their remove event arrives, then go away.

Right now, when an effect event arrives and EffectMustBePermanent is true for its entity, the handler only adds the game object to permanentEffects. It never looks at whether the event is a RemoveEffectEvent. As a result, a permanent effect's icon survives its own removal. The non-permanent branch handles removal separately. For permanent effects, I want the object to stay tracked and, when the event is a removal, to call RemoveEffectInstance(ee) so the instance is cleared by the same path used elsewhere.

The second issue is in the setup that walks effects already present on units. For permanent ones it calls SpawnEffect(effect.BattleId) and throws the result away. Those objects never reach permanentEffects, unlike the ones spawned from events. I will add the returned object to the list so both origins are handled alike. Whether RemoveEffectInstance actually finds and clears these pre-existing instances still needs a check. A test should pin this down: an effect that is already in the unit's EffectsOn when the battle loads keeps its icon through later events and loses it after the matching remove event.